The song model goes by several names across the codebase: SongItem in some places, TWbWBff in others, and Song through a file-local alias in one file. This makes the code hard to read and confusing to change. Every place should refer to the song model by the single name Song.

The SongPartScore constructor takes a SongItem. It reads SongId and AuxData.PartCount from it and forwards to the overload that takes the id. Elsewhere the same model appears as TWbWBff, for example in PlaybackController.Song and CurrentState.CurrentSong. One file has a local alias that maps Song to TWbWBff. I want a single type name, Song, and I'll retype signatures to it rather than keep adding aliases or wrappers.

In this file only the constructor's parameter type changes. Its body and the chained call stay as they are, so it still needs SongId and AuxData.PartCount on Song. The other uses also have to move over. That includes the ContentApi collection methods, the extension methods, SongData, and SongDataCache, where the nested ScoreFormat becomes Song.EditableFormatType. Files that imported TWbWBff with a plain using directive, and the alias line, get updated too. Mostly the compiler is the test. I'd also check that the part count and the played-at seconds since 1970 still come out the same.